The back office needs a list of terminals that looks and behaves like the other single-table lists (labels, security profiles, departments, groups, customers). Terminal rows need small actions that ask for confirmation before they act, and those buttons should explain themselves on hover. When the list fails to load and the service gives no reason, the message should read naturally for terminals rather than a generic pluralised noun. The labels list's delete confirmation should keep working exactly as it does today, and it should not have to be copied again for the next page.

Today `EntityListPage<T>` carries almost everything a back-office list needs: title and crumbs, New, search, the column picker, the load and error states, and a grid between two pagers. A subclass can open a dialog through `ShowAsync`, and `RowButton` draws a small icon button that is disabled while `Loading`. Three things are missing for the terminals page I am about to add. First, the only way to run a yes/no action on a row is to write it out by hand. `Labels.DeleteItem` does exactly that: it shows a message box, returns on anything but true, calls the API, then reports success and reloads, or reports the service's message, the transport error or a fallback. A terminals page with its own confirmed actions would copy that block again, so I will lift it into the base class.

The helper `ConfirmAsync<TResponse>` takes the title, the question, the yes text, the call, a `done` function and a `failed` fallback. I let `done` take the response rather than a fixed string so that a page can put something the service returns into the success message. `Labels` will just ignore it with `_ => "Label deleted."`. I constrain `TResponse` to `BaseApiResponse` because the check needs `IsError` and `Message`. The error text keeps the precedence `Labels` has today: `r.Value?.Message`, then `r.Error`, then `failed`. A dismissed dialog returns null, so `confirm != true` treats it the same as Cancel. A response that arrives with `IsError` set counts as a failure and does not trigger a reload. Rewritten this way, `Labels.DeleteItem` becomes a non-async method returning the task, and its behaviour should not change.

Second, the terminal buttons need hover text. The lighter option is to pass an optional `title` to `RowButton` and add it as an attribute at sequence 7, and only when it is given. That keeps one component per button, and existing callers keep building the same tree because the parameter defaults to null. Wrapping each button in a MudTooltip would work too, but it would change the structure for every page.

Third, the load-failure text is currently `$"Couldn't load {Nouns}."`, and `Nouns` is just `Noun + "s"` unless a page overrides it. I am adding a virtual `LoadError` that defaults to the same string, so a page can reword the message without touching `Nouns`, which the count line and other messages also use. Only the fallback changes: when the service gives an error, `r.Error` still wins. A failed load still keeps the last rows hidden behind the error.

A page that decides per row what to show, such as which actions apply, may need to look at the rows currently on screen. Rather than expose `_result`, I am adding a read-only `Rows` that returns `_result?.Items`, or an empty list before the first load, so callers never need a null check. The class summary should also list terminals among the tables it serves.

Tests should cover the following. For `ConfirmAsync`: a cancelled or dismissed prompt makes no call. A successful response shows the `done` text and reloads. An `IsError` response shows its `Message` and does not reload. A null value with no transport error falls back to `failed`. `RowButton` without a title renders as before, and with one it carries the `title` attribute. `LoadError` is used only when `r.Error` is null. `Rows` is empty before the first load. The labels delete flow should show the same texts as before.